Clicking Play while the screen is fading can break the game. A click during a fade freezes time for good. A click while the screen sits fully black starts a second scene switch, so the game scene loads twice. A request made during a fade should do nothing except record the target scene. Input should stay blocked until the next scene has faded in.

Today `FadeAndLoadScene` and `FadeAndLoadSceneNoSaveName` set `Time.timeScale = 0` before they check `isFading`. When a fade is already running, the switch is skipped but time stays frozen. Probably only the `FadeAndSwitchScenes` coroutine restores it, so nothing unfreezes it. The fix is to freeze time only inside the `!isFading` branch, just before starting the coroutine. `FadeAndLoadScene` still stores `currentScene` either way, and its summary comment needs to say that time is left alone.

The second problem is at the end of the fade routine. It always clears `isFading` and `blocksRaycasts`, even when it finishes at full black. In that window between fade-out and fade-in, a click passes the guard and starts another switch. Rather than add a separate "switching" flag, I tie both to the final alpha: if `finalApha > 0`, the fader keeps blocking and counts as fading until the fade to 0 clears it. One consequence is that a fade to black that is never followed by a fade-in locks input. I should check that no caller relies on that case.

Tests should click Play mid-fade and check that `Time.timeScale` ends at 1. They should also click Play on the black screen and check that only one load happens.